Updating from a repository zip in the installer's custom actions can't yet be exercised by automated tests, and the code it relies on is being reorganised. The installer custom actions must keep building and behaving the same against the reorganised shared code, so update-from-zip can be covered end to end.

This file imports the ModuleRepository.BlockedModuleInstall namespace and creates a ShellLaunchConfiguration by its bare name. After cleaning, it calls AdjustProbePath on the desktop client and ToolboxService configs. With the update code being reorganised, what this file used from BlockedModuleInstall probably now comes from PriraVik.Client.Common, so I swap that import. Client.Common probably also brings a type named ShellLaunchConfiguration into scope, which would make the bare name ambiguous. I qualify the one construction as Client.Infrastructure.ShellLaunchConfiguration, which resolves under the enclosing PriraVik namespace. For a single call site, that is lighter than a using alias, and it keeps the probe-path behaviour unchanged.

I still need to check that nothing else in the file depends on BlockedModuleInstall types. The tests should drive UpdateFromZIP.UpdateAll over a built bundle. They should pin down that the core library files land under the settings folder, that retired libraries are skipped, and that shells, help, images and modules are installed.